The `UseCustomEqualityComparer` overloads of the 14-parameter comparer selector, the ones taking `Func<Type, object>` and `Func<int, object>`, cast their base call's result back to the generic selector interface. Elsewhere, `Create` casts `_selector` down to `ComparerSelectorBase` first. These casts are noise and lean on runtime conversions. I want the return types to line up so the calls read plainly and are checked when the code compiles.

Today both overloads call `base.UseCustomEqualityComparer(getCustomEqualityComparer)` and then explicitly cast the result to `ICoreDispatcherSignalFactoryComparerSelector<TDispatcherSignal, TParameter1…TParameter14>`. That suggests the base method currently returns a less specific type, probably the base class or a non-generic interface, so every derived overload has to narrow it at runtime. The same pattern shows up in the non-generic wrapper's `Create`, which casts `_selector` to `ComparerSelectorBase<TDispatcherSignal>` just to reach `Create()`. I want to drop the casts here and simply return the base result. For that to compile, the base method's return type probably has to become the generic interface, or something assignable to it. That likely means the base generic shape and the interfaces it exposes change in files not touched here. I'd rather fix the types at the source than keep the casts, because a wrong cast only fails at runtime.

Other arities likely repeat this pattern and need the same cleanup. I still need to check them and the `_selector` field type. Tests should pin down that each overload returns an object usable as the 14-parameter selector, that chaining `UseCustomEqualityComparer` then `Create` still works, and that the non-generic `Create` still yields an `ICoreDispatcherSignalBase`.